Starting a new project can lose work. After choosing "Yes" (save) on the warning, cancelling the save dialog or a failed save still wipes the project. Choosing "No" can crash when a position has been cut out, leaving an empty slot in the contour arrays. The save path also differs from the no-save path: the old contours are not cleaned up and the total position counter is not reset. The "Yes" path should only start a new project if the save worked. Both paths should handle empty slots and leave the same clean state.

In the new-project handler, the "No" branch loops over Vorsatzschale2 and Tragschale2 and calls Delete on every element, mainly to release graphics. It then rebuilds both arrays and resets kontIndexGes. The loops assume every slot holds a contour. After a position has been cut out, a slot can probably be null, so Delete throws. The "Yes" branch calls SaveFile and then resets the project no matter what happened. If the user cancels the save dialog, the unsaved project is simply gone. That branch also replaces the arrays without deleting the old contours, and it sets kontIndex but never kontIndexGes, so the position counter carries over into the new project.

My plan is to return right after SaveFile when the saved flag is false, so a cancelled or failed save leaves the project as it is. I still need to check that SaveFile clears or keeps saved false on both cancel and error, and does not leave it true from an earlier save. I prefer this over prompting again, since it matches what "Cancel" on the first prompt already does. In the "Yes" branch I will add the same null-guarded Delete loops as in the "No" branch and reset kontIndexGes to 0. The difference in the facing-layer thickness, which comes from the layer-thickness box, stays as it is. I will also drop the comments that describe the old behaviour.

The test should cover several cases. Answering Yes and then cancelling the save dialog must keep the contour coordinates. Cutting out a position and then answering No must not throw and must clear the project. Answering Yes with a file name set on saveFileDialog must write the file, leave exactly one element in Vorsatzschale2, and set kontIndexGes to 0.